In the Return27 form, for year 2016 and later, entering a valid email in the 9pt A email field ends validation at once. The checks that follow the Section 206CCA block never run. A valid email should let validation continue to those checks.

The Section 206CCA block is taken when strGetYear converts to 2016 or later. If _update_9ptAEmailID is non-empty and Class_Util.IsValidEmail on the trimmed text succeeds, the block returns true, so every check below it is skipped. Only an empty email, or an earlier year, reaches them. An invalid email already shows message 108384 and focuses the field. The early return is the whole problem.

The smallest fix is to reverse the test. Act only when IsValidEmail is false, and let a valid email fall through. I don't want to restructure the validation or move the later checks above this block, since the invalid branch already does the right thing. An empty email still skips the check. I also need to update the comment above the block so it no longer says a valid email returns at once.

A test should enter a valid email, leave a later field wrong, and confirm that the later check still fails.